Entities whose key-string properties are a nullable value such as `int?`, a nested settings object, or a collection of items marked with an auto-id key cannot be round-tripped with `ToKeyString` and `FromKeyString`. Writing or reading them fails, or the values are lost. Such entities should serialize and read back like flat ones, so that richer configuration objects can be stored as key strings.

When writing, any generic property type is treated as a collection and cast to `IEnumerable`. A `Nullable<int>` is generic, so an `int?` with a value goes down the collection path instead of being written as a scalar. I want to keep the collection branch for everything except a nullable that actually holds a value; a null nullable can still fall through there. Writing the auto-id key uses `keys.Add`, which throws if that key is already present. I will assign through the indexer instead, so the last GUID wins. In the secure-collection branch, string elements are passed through `ToKeyString` instead of being used directly, and the emptiness check is inverted, so non-empty values are never encrypted. I will correct both.

On reading, a class-typed property other than string goes through `Convert.ChangeType`, which cannot build a nested object. For such properties I will create an instance, populate it from the parsed embedded key string when the value is non-empty, and assign it. The test builds an `Outer` with `Retries`, an inner `Settings` and two auto-id `Item`s. It checks that `Retries` is written as "3", that the inner host and port come back, and that the item names read back in order.